The UL feeder settings table no longer builds against the current shared enum definitions. The load-type member for soft-started motors and the member for the standard inside the cabinet that this code compares against are now named differently. Other projects are being moved to the new names too. The settings report for UL feeders should compile again and keep its current output. Soft-starter feeders should still get their own row set, and the three cabinet rows should still be dropped only for that one cabinet standard. Engineers rely on this report, so the table contents must not change.

The UL settings table is built in two steps. First it branches on the load type of the associated load. If the load is present and is not the soft-starter type, it adds starter type, construction type, connection type and related rows. If it is the soft-starter type, it adds the inside-cabinet temperature and rows read from SoftStarterConfig. With no load, neither branch runs. After that it fetches the infeed settings and adds three rows: temperature inside cabinet, number of loaded circuits and one more. It adds them unless the infeed's ElectricalNet reports one particular standard inside the cabinet.

The problem is naming, not behaviour. CpdElectricalLoadType.Sts and the Standard member used here are gone, and the enums now use names such as MotorSoftStarted and UL508. The same rename runs through MainSwitchType, KindOfLoad, ShortCircuitProtectionDeviceType, CalculationResultType and others in sibling files. The IEC table creator and the UL feeder view model are getting the same swap, so I keep this file in step with them. I could bridge the gap with aliases or casts to keep the old spellings, but that would leave two vocabularies in the codebase. Pointing each comparison at the new member directly is clearer.

The edge cases have to stay as they are. Both load-type conditions keep the null check on AssociatedLoad, so a feeder without a load still gets only the infeed rows. In the cabinet check, a null infeedSettings or a missing ElectricalNet must still compare unequal and keep the three rows. The is null check and the lifted != on the null-conditional do that, and swapping the member does not affect it. I still need to check that UL508 is the member that replaces the old one. The comment above that check still says CanUl, and the view model comment mentions CAN, so those comments probably need rewording to match. While I'm in the return statement, I'll drop the this. qualifier on StrSettings and StrValue to match the sibling creator.

Tests should cover a soft-starter feeder (soft-starter rows only), a normal motor feeder (starter rows), and a feeder with no load. They should also check that the cabinet rows appear when the infeed or net is missing and are left out only for the UL508 standard.